The project's scripts produce compiler warnings and carry redundant code. In the name entry screen, a private string field called `name` hides the inherited `name` of the MonoBehaviour. That is easy to misread and triggers a warning. Clean it up without changing how the player's name gets saved.

In NameManager, the OK handler copies the InputField text into a private `string name` field and then passes that field to PlayerPrefsManager.SetPlayerName. The field's only job is to carry that value for one statement. Because it shares its name with the inherited Object.name, it hides that member. That causes the warning, and it invites confusion about which `name` a line means. I will drop the field and pass `nameInput.GetComponent<InputField>().text` straight to SetPlayerName. I considered renaming the field, but that would keep state nobody needs. The sequence stays as it is: save the name, mark it with SetIsPlayerNameSet, then deactivate namePanel.

Once the field is gone, any other `name` inside NameManager would silently resolve to the GameObject's name. The rest of the class still needs a look to confirm nothing else reads it. The same sweep covers other scripts. It removes EnemyManager's unused `whatToIns`, the redundant `as GameObject` casts on Instantiate in ObjectPool, and `.gameObject` on `level[0]` in LevelOnOff. A test should confirm that the entered text is what gets stored as the player name, and that the set flag and panel closing still follow.